The PanelFrm partial class still sits in the PASS_Statistics namespace and carries field declarations the rest of the form no longer uses. It should live in PASS_2010 with its sibling partial-class files, and the unused fields should be dropped so every part compiles as one type.

PanelFrm is split across several partial-class files, and all of them must share one namespace or they become separate types. The sibling files are moving from PASS_Statistics to PASS_2010, so this file has to move with them. While I am here, I want to remove the fields this part declares that nothing uses any more: ProcIdNum, NumFields, tfilename, the Spreadsheet reference to SpreadsheetFrm, RichTextBox_Notes, and the three Menu_Help_GuideMe menu items. SPREAD and TheAnalysis stay.

I can't just trust that these are dead. Several of them are Public, so another assembly may reference them, and the WithEvents ones may have Handles clauses. The guided-walkthrough routine just below is the likeliest place to still touch the GuideMe items, so it needs a look. I also need to search for any code that names PASS_Statistics.PanelFrm or relies on that namespace. A full build of the solution is the real test: every partial resolves to a single PASS_2010.PanelFrm, and no reference to a removed field is left.